The client-details form region should follow its two settings separately: the option for opened message windows (chkEmailWindow) and the one for the reading pane. Today the test session opens a region without saying which kind of display it is for, so tests cannot check that turning on one option leaves the other off. The ribbon tests should also match how Outlook evaluates the Explorer tab.

Today the session's ShowFormRegion takes only the mail item, so the region's decision to show or not cannot depend on whether Outlook is opening it in an inspector or in the reading pane. I'm making callers pass an Outlook.OlFormRegionMode. In this file the double-click test turns on chkEmailWindow and then opens a region for a message's own window, so it passes olFormRegionRead. Elsewhere a test should pin down that olFormRegionPreview still returns null after only chkEmailWindow is checked, because the reading pane's option is still off. I could have given the helper a default mode, but then the intent of each call stays hidden, so every caller names its mode.

The ribbon test also needs care. As I understand it, Outlook keeps the tab's first answer, whatever is selected later, and the simulated session probably behaves the same way now. So I clear the Inbox selection before evaluating the Explorer tab's visible controls, not after. The test expects the same button list for the tab. It then checks the folder context menu with nothing selected, as before.